The dunk state's timing and path code is hard to follow because its locals have meaningless names such as num, num2, vector, vector2, a, a2 and position2. The same name sometimes means different things: num is the dunk scale on entry and the dunk progress while acting. Anyone tuning the dunk arc, slam point or self-pass hand path has to trace every line to work out what each value is. I want the locals in entering and acting to carry names that say what they hold. Gameplay must stay exactly as it is.

DunkActionState sets up the dunk in DoBeforeEntering. A scale of 1 gives a duration of 1 + 0.25 × scale and a jump height of normal_dunk_height × scale. It then measures the floor distance between the start and the target and places slamPosition 1 + distance × 0.1 units back from the target, toward the start. Act takes the basket transform position and shifts it by the hand-to-body offset, so the hand rather than the body ends up at the rim. It works out a clamped progress from elapsed over duration. That progress drives the three-part self-pass hand path, at the thresholds 0.25, 0.5 and 0.625, and a launch fraction drives the rise toward the slam. While hanging, progress comes from the animator's axisY instead. At the end, the shifted basket point is used again to place the hang target one unit out toward the start.

The existing comments already explain this logic. The names don't. The entry num is a scale. The Act num is a progress that gets reassigned from axisY in the hanging branch. num2 is a distance in one method and a launch fraction in the other. vector is the aim point, and vector2 and vector3 are the same hand offset computed in two branches. In the self-pass block, a, a2 and position2, position3 are the same two points, the hand start and the mirrored board edge, under different names. I'll rename them to dunkScale, dunkDistance, aimPosition, handOffset, progress, launchProgress, handStart, boardEdge and abovePlayer. The comments need the same treatment, since one of them refers to "num at 1".

I considered pulling the repeated board-edge mirroring and the repeated hand-offset subtraction into small helpers, because the code clearly invites it. I'm not doing that here. The goal is names only, and a helper would change the structure of a hot per-frame path that I'd then have to re-verify. Using the same name in both if/else branches is enough to show the duplication. Two small cleanups have no effect on behaviour, so they go in too. The "float num = 0f; num = …" pair becomes a single declaration. The cast (float)(-(float)courtBasketID) becomes -(float)courtBasketID, which has the same float type and value.

C# scoping needs some care. Declaring handOffset separately in each branch, and handStart and boardEdge in each self-pass branch, is legal because the scopes are siblings. However, C# rejects a nested local whose name matches a local declared anywhere in an enclosing scope, even one declared later. So I still need to check the rest of Act, beyond the part I'm editing, for any existing handOffset, progress, aimPosition or boardEdge. progress is declared inside the elapsed < duration block and assigned again in the hanging branch, which sits inside that same block, so that holds. aimPosition sits at method scope, so the hang-target line near the end of Act still reaches it once renamed.

There are edge cases to keep intact. The clamp on progress stays at ≤ 1. The slam test stays at duration − elapsed ≤ 0.25. The launch fraction still divides by duration − 0.25. The hanging branch must still overwrite progress rather than shadow it. I'll also check that every old use of vector after the if/else becomes aimPosition, since a missed one would either fail to compile or pick up the wrong value.

Nothing outside this file should change, because all of these are locals. A test, or a scripted comparison run, should show that for the same inputs and frame deltas the player positions, dunkBallPosition, slamPosition, the hang target and the slam timing match what the code produces today. That covers both a normal dunk and a self-pass dunk on each court side, so the courtBasketID sign in the board-edge mirroring is exercised.